When map tiles are added out of order or are not adjacent, the map reports the wrong bounding rectangle. Usually it is too large, because the height or width of each new tile is added on top. The map's rectangle should be exactly the smallest rectangle covering every tile added. Panel positions are calculated from it, so a wrong size misplaces everything drawn.

When a new tile rectangle extends past the current m_rect, the code moves the top or left edge out, or sees that the bottom or right edge is too short. In each case it then grows Height or Width by the whole of tmpRect's size. That is only correct when the new tile touches the old edge exactly. A tile with a gap, or one that overlaps part of the old rectangle, leaves the extent wrong. I will grow by the real difference instead. For top and left, I add the distance between the old and new edge before moving Y or X. For bottom and right, I set the size from tmpRect.Bottom or tmpRect.Right minus the current origin. I could rebuild the extent with a rectangle union, but these explicit edge updates keep the existing structure and order.

The top adjustment runs before the bottom check, so the bottom check uses the already-moved Y. That gives the right height, and the left and right pair works the same way. The test should add three separate tiles out of order and check that the result is exactly (0,0,250,300).